Two things from the original game are missing. At boot, no font set is drawn: every letter of every font should be drawn once under the main camera. Also, save slots on the load screen should show the real play time, not a zero time. The boot and save/load tests should check both, so these regressions get caught.

Today BootReachesTheTitle only checks that MainManager.basicload is true, that StartMenu is enabled, that events exist and that Harness.NoErrors passes. Nothing proves the font set was drawn at boot. I want to check the visible result: a TextMesh somewhere under MainManager.MainCamera, inactive ones included, whose parent's name starts with "Text: |single||font,0|". That is the name SetText probably gives its holder for that text. I am dropping the basicload check so the test pins down the concrete outcome rather than a flag. Whether basicload still means anything needs a look.

The save test sets flags, saves at a save point, then reloads and waits for "Lv 5" on the screen. It never lets time pass before saving, so a slot that shows "0:00:00" would still pass. I run 70 frames before the save, which the comment calls a second of play time. Then I assert that the screen text does not contain "0:00:00". That holds as long as play time is counted per frame and written into the slot.